The solution does not build. Many screens in the Market, PMC, Design, Stock and Management parts override SetButtonState and switch on ComButtonState members that the enum does not define, such as ADD, BrowseMode, AddNew, Approve and stateOnlyNew. Every project must compile again. A few screens whose toolbar layout matches the base list, detail and trace states should also respond to the states the base forms actually pass, so their buttons change as intended.

ComButtonState has five members, ending with Trace, and a comment will record that the base forms only ever pass those five. The screen overrides, however, switch on a large set of other names, such as MODIFY, EditMode, ComButtonState_new, Detail_Insert, 新增状态 and Adding. None of these exist, so each reference fails to compile. Rewriting every one of those overrides against the five base states would mean working out each screen's intent one by one. That is too much to do safely in one pass.

So I'm adding the referenced names to the enum, grouped by part (024, 038, 013, 034, 020) with a short comment for each group. I'm appending them after Trace so the existing five keep their positions and underlying values, in case anything probably compares or stores them numerically. C# identifiers are case-sensitive, so Add, ADD and add, or Edit, EDIT and edit, are distinct and can all live together. What I must avoid is listing the same exact name twice across groups, because a duplicate member is itself a compile error. The Chinese identifiers are valid as they are.

Separately, a handful of screens use a three-way layout that mirrors the base one, with cases like Browse/BrowseEmpty/Edit, Query/AddNew/Delete or Add/Edit/ReadOnly. For those, I'm switching the cases to List, Detail and Trace, and updating their comments to match, so they react to what the base passes. One of them also drops unused DevExpress usings. The other screens that switch only on the new names still need a look to check whether those cases can ever be reached. A test should confirm the whole solution builds. For a remapped screen, SetButtonState(List) should leave save visible but disabled, and Trace should show the refresh-statistics button.